Two things in the gameplay UI are wrong today. After the car teleports onto an event, the minimap draws the player's marker away from that event's marker instead of on it. The pause menu also offers the FinishEvent button before any race has started. The minimap should show the car sitting on its event's marker, and FinishEvent should only appear once a race is running, so players aren't misled.

The teleport test finds that the car sits on one of `ui.events`, but it uses `Assert.Contains`, which gives no index back. To check the minimap I need to know which event it is, so I'll switch to `Array.FindIndex` with the same x/z tolerance. Then I can compare `ui.map_player_pivot` against that event's marker at `ui.map_events.GetChild(e + 1)`. The +1 is probably there because child 0 of `map_events` is something other than a marker, and I still need to confirm that. The marker mismatch probably comes from placing markers at (-x, -z) while the map itself is moved unrotated. Rotating the `Map` rect 180° in the scene setup makes the two agree, and that is simpler than changing the marker math. I'll use a distance under 2 units so rounding doesn't break the test while a sign error still fails it.

For the pause menu, the scene builder currently leaves `restartEventButton` and `finishEventButton` active from the start. They should begin hidden and become visible from StartRace. The race test should assert that `finishEventButton` is inactive at the confirmation prompt and active after StartRace plus the wait.